The tutorial end-to-end test only checks that killing the training bot wins and leads back home. Nothing checks that the HUD's skill button actually works in the tutorial. Pressing it should start the player's class action (cloaking), and a regression there would go unnoticed.

Right now the tutorial test starts a local server, registers the scenes, and skips the prologue. It asserts that pawns exist on team 1, kills them, waits for IsMatchEnd, and then waits for the "home" scene. It never touches the HUD. So if the skill button stopped being wired to the player pawn's class action, this flow would still pass. I want to extend this test rather than write a separate one, because the tutorial setup is costly and this is the same journey a player takes.

After the mode is up and the enemies exist, I'll drive the button through Host.Presses.Handle("press SkillButton"). I'll assert the reply starts with "pressed", so a missing or disabled button fails right there. Then I'll wait up to 10 with RunUntil until CPlayerController.instance.PlayerPawn.IsCloaking is true, since the action probably takes a few frames to start. The kill-and-win steps stay as they are, and the test name changes to cover the new check.